BeginSaveHKEDispatch2 in the ServiceWse web service proxy is written in a verbose hand-expanded style: a temporary method name variable, an array filled slot by slot, and mixed tab/space indentation. It should read like the rest of the generated proxy methods, keeping the same SOAP call behavior, so the client stays easy to maintain.

Right now the async begin method for SaveHKEDispatch2 stores the operation name in a local string, allocates a two-element object array, assigns hkedispatchData and vOrderGoodsData into indices 0 and 1, then passes everything to base.BeginInvoke with the callback and state. The comment explains that the name has to match the web method, which still holds, but the local variable and the step-by-step array fill add noise. The indentation is also a mix of tabs and spaces, unlike the tab-indented lines around it.

I'll collapse it into a single BeginInvoke call with the literal "SaveHKEDispatch2" and an inline array initializer. The literal and the argument order (hkedispatchData first, vOrderGoodsData second) must stay exactly as they are, because the SOAP operation lookup and parameter binding depend on them. Nothing else changes. A test or smoke check should confirm that the async save still reaches the SaveHKEDispatch2 operation with both datasets in the right order.